The desktop app's startup path cannot be tested. It opens the main window, registers for second-launch activation, and cleans up on exit, but all of this lives inside the framework callback. Tests need to drive that same start under a classic desktop lifetime they create and control.

Today OnFrameworkInitializationCompleted does all the startup work inline, but only when ApplicationLifetime is a classic desktop lifetime. It reads AgentSetup.DataDirectory, builds a MainWindow over a RunStore, and sets it as the lifetime's main window. It creates a DesktopInstance whose callback posts window.Activate to the UI thread, and disposes that instance on desktop.Exit. A headless test runs on a shared App, so it never reaches this branch with a lifetime of its own. That leaves the real start path unexercised.

I'll move the body unchanged into an internal Start method that takes the lifetime, and have the override call it. That way the program and the tests share one path. Reimplementing the steps inside a test helper would let the two drift apart. A test should set the data directory, call Start on a fresh lifetime, and check that the window shows the gate. It should then check that a second ActivateExisting activates the window, and that ActivateExisting fails once Exit is raised.